In the discount groups window, the add and edit buttons for groups and profiles should show the captions set for them in the form designer, not captions from shared resources. The name-edit dialog should open without this window as its owner, so the window can be driven from automated tests.

Today the constructor sets the window title and the close button's text from `Teksty.ZwrocTekst`. It then overwrites the captions of `btDodajGrupe`, `btZmienGrupe`, `btDodajProfil` and `btZmienProfil` with `Resources.Title_*` strings. I drop those four assignments so the buttons keep whatever captions the designer file gives them. Before relying on that, I still need to check that the designer file sets proper captions for all four buttons. I leave the title and the close button alone, because they stay on `Teksty`. Whether anything else still uses those resource entries also needs a look.

The helper that opens `FmEdycjaNazwy` currently calls `ShowDialog(this)`. I change it to a plain `ShowDialog()`. The dialog stays modal and the OK/save flow is unchanged. The only difference is that no owner is passed, which probably makes it simpler for the test helpers that look for and answer dialogs on a timer. Tests should open the window, click each add and edit button, answer the name dialog, and check both the saved names and the button captions.